The H debug shortcut in the game loop deals 1000 damage to the three other players, credited to the local player. It has to keep working now that the character health damage call expects an extra boolean argument. Otherwise the cheat breaks, and with it a quick way to test end-of-round flow.

In Update, pressing H calls TakeDamage on the CharacterHealth of players[1], players[2] and players[3]. Each call passes 1000 and playerController.info as the attacker, using the old two-argument form. CharacterHealth.TakeDamage is gaining a third boolean parameter as part of the wider rework that adds bullets, explosions and punching, so these three call sites have to supply it. I pass false at all three places. The debug kill should stay a plain, ordinary hit, not whatever special case the flag turns on. What exactly the flag controls still needs a look in CharacterHealth before I settle on the value.

I could instead give the parameter a default value and leave this file alone. But an explicit argument keeps the intent visible where the cheat lives, and it makes every caller decide. The O shortcut does not touch TakeDamage and needs no change. A test should press H during a match and check that the three other characters die. The kill should still be credited to the player's info, with no extra side effect caused by the new flag.